In the freeze sequence of the Homeland coroutine, the local counter for the ice-effect wait is named just `time`. Inside a long coroutine that generic name is easy to mix up with other timing values or the engine's time. It should get a name that says it counts the ice wait, with no change in behaviour.

Right now the freeze block sets the current Animancer state's speed to 0 and declares a float `time` at 0. It calls `_iceEffect.ShowEffect` with a callback that sets `time` to 3. It then loops while `time <= 2`, adding 0.02 and yielding `Coro.Wait(0.02f)` each pass, and calls `HideEffect` at the end. The callback writes to that same local, so the short cutoff depends on the callback and the loop sharing one variable. A bare `time` in a long coroutine makes that link easy to miss. It could also clash with, or be mistaken for, another timing value somewhere else in the method, which I still need to check.

I'm renaming the local to `iceTime` everywhere it appears: the declaration, the lambda, the loop condition and the increment. I'm also updating the explanatory comment so it refers to the new name. I'm keeping the values 3, 2 and 0.02 unchanged and not refactoring the loop, so behaviour stays the same. This is a rename only, so the useful check is that the freeze still ends early when the effect's callback fires, and otherwise stops after roughly 100 steps.